The interface shows raw keys instead of text: every lookup returns the key itself, so group titles and descriptions read like "RecycleTitle". The program should show real strings in the user's chosen language, Russian by default and English when selected. Missing strings should degrade gracefully.

Right now LocService.GetString just echoes the key back, so every label the code asks for shows its identifier. ConfigCleaner builds group titles from the group's Name plus "Title" and "Desc", so those show up as raw keys too. I want GetString to read from the Strings resource files. Russian is the neutral language and English sits in an "en" satellite. The lookup follows the current UI culture, which the program probably sets from the settings' Lang at start; that wiring still needs a look. A ResourceManager already does culture fallback, so I'm using it instead of hand-rolling dictionaries. Its GetString returns null for an unknown key, so I fall back to the key itself rather than showing blank text.

I'm exposing the manager publicly so that tests or other callers can reach the same resource base name. Tests should pin down two things. First, a group title such as the Recycle Bin differs between "ru" and "en". Second, every key the code requests, including the composed Title/Desc keys, exists and is non-empty in both the neutral and English sets. Otherwise a missing entry would silently show the key.